The hook classification in the base mounting-system code still reads the hook's number through the old `produktnummer` member. Other parts of the project are moving to a single, consistently named article-number property on parts. This lookup should use that same property, so that all six listed hooks still map to BIBERSCHWANZ and every other hook falls through as before.

Today the method returns NICHTBERUECKSICHTIGT when `Haken` is Nothing. Otherwise it compares `tmpHaken.produktnummer` against six hook numbers, from 340006 to 340126, and returns BIBERSCHWANZ for each of them. Any other value falls to the Else branch. The same lookup in RallaTix is moving from `klemme.getKey` to `klemme.Artikelnummer`, and other classes rename members in the same pass, such as `Gestellsysemtype` to `GsysArt`. This file should read the number the same way, through `Artikelnummer`. I am keeping the ElseIf chain and not folding it into a set lookup. The task is only the rename, and a restructure would make the review harder.

One thing to check: here the numbers are compared as integer literals, while RallaTix compares `Artikelnummer` against strings like "340006". I need to confirm the property's type. If it is a String, VB's implicit conversion probably still compares these correctly, but that should be confirmed and not assumed. The null check tests `Haken` while the comparisons read `tmpHaken`; that relationship needs a look too. A test should confirm that each of the six numbers yields BIBERSCHWANZ, another number reaches the Else branch, and a missing hook yields NICHTBERUECKSICHTIGT.